When I pick an employee from the employee search for "Disputed By" or "Assigned To" on a dispute, the full-name box does not show the chosen person's name. It probably stays blank or shows an older value. The name should show right after selection so users can confirm their choice.

In the selection handler, when iDispute is not null, the code copies the EmployeeID from the selected grid row into iDispute.DisputedBy, or into iDispute.AssignedTo. It then fills m_DISPUTEDBYFULLNAMEEditBox or m_ASSIGNTODESCEditBox from that object's Name. Setting EmployeeID only changes the key. Nothing fills the other fields, so Name is still whatever the object held before, which is probably empty or belongs to another employee.

The fix is to call LoadByKey on the employee object right after its key is set, and before reading Name. I add its return into rReturnValue, the same way the SetControlValueContaining calls are added, so a load failure still comes through. The same fix goes in both places. A test should select an employee for each role and check that the edit box shows that employee's name. It should also cover picking a different employee a second time, so the box is not left with the earlier name.